Several behaviours break in ways players can see, and the rules tests should cover them. On a phone set to a language that writes decimals with a comma, such as German, obstacle positions in the level files may be read wrongly. A passable obstacle that has been rotated should block from its own facing, not from a fixed world direction. A mother obstacle hit by two balls in the same frame must die once, give birth once and count as one kill. Achievement progress not yet saved must survive going back to the main menu.

The level-reading test only parses wave files under whatever culture the test runner has, so it would pass even if the reader used culture-sensitive float parsing. I want a German culture set before reading a small snippet whose position is written "1.5,-0.25", and I want the result to be exactly (1.5, -0.25). Under de-DE, a culture-sensitive parse would probably treat the dot and the comma differently and give a wrong vector or throw. The ReadWaves helper already takes a raw snippet, so this is one line after setting CultureInfo.CurrentCulture. I still need to check whether the GameTest base restores the culture between tests. If it doesn't, the German culture could leak into later tests, and that has to be dealt with.

For passable obstacles, the current check only covers a ball coming down onto one at its default orientation. A check tied to a world axis instead of the obstacle's own transform would still pass that case. So I'll spawn a second type-4 obstacle at (0, -1) and rotate it 90 degrees about z. Then I'll throw a ball rightwards into it and assert the ball comes back with negative x velocity. I spawn it with the others, before the half-second wait, so it is settled when the earlier throws happen. Its position has to stay clear of the earlier throws. The existing passable at (-3, -3) and the guarded one at (0, -3) are on a lower row, so it should be, but I'll confirm it doesn't affect the guarded and trapper assertions.

For the mother, the risk is that two ReceiveDamage messages in the same frame both see her at zero hit points before she is destroyed. Each would then spawn children and credit a kill. Sending ReceiveDamage twice back to back simulates two balls in one frame. The existing assertion that exactly two children follow the count taken before the hits already catches double birth. I'll add a read of the Destroy99Enemies currentValue before the hits and assert it rises by exactly one, so a double-counted kill fails too.

The menu side goes in the menu tests rather than here. There I start a game and notify one Destroy99Enemies step, then end the wave early by shrinking _WaveTimeCurrent. After that I press MenuButton and check that the main_menu scene loaded with the same currentValue. That pins down that the scene change doesn't reload achievements from stale saved data.

These tests define the wanted behaviour; the fixes go in the reader, the obstacle behaviours and the data manager. I should run them first against today's code to see each one fail for the right reason. A test that passes before any fix isn't testing what I meant.